Notification emails and SMS messages never go out from the business logic handlers. Each handler asks the shared address lookup for the admin email and cell number of a record, but its local variables stay empty afterward, so every "send if there is an address" branch gets skipped. The handlers need the looked-up addresses so notifications actually reach recipients.

In each of the three notification routines here, I declare AdminEmailAddress and AdminCellNumber as empty strings and then await Utils.GetEmailSmsAddress, passing them in along with dt._TableName and dt.EntryID. The call ignores its result. C# strings are immutable and go in by value, and an async method cannot take ref or out parameters, so nothing the helper does can change my locals. AdminEmailAddress is still "" when the check runs, and the email branch never fires. Probably the same goes for whatever uses AdminCellNumber. The helper apparently now returns a tuple of email and SMS address (other call sites are being changed the same way), so the fix is to deconstruct the awaited result back into the two locals.

I keep passing the locals as arguments so the signature stays the same everywhere. That leaves a redundant argument pair, but the change stays mechanical across many files. Every caller needs the same treatment, including those that qualify the helper as MyCode.Utils. A test should give a record a stored address and assert that a send is attempted. It should also check that an empty lookup result still skips sending.